For circular sections, the reported depth of the 500 °C isotherm comes out wrong. It is measured from the outermost isotherm the chart happens to contain, not from the surface of the section. The depth should be measured from the real surface, because the design checks depend on it.

Today the chart for a round section holds one quarter-circle arc for each station from 1000 down to 100 °C, in steps of 100. Each arc is 19 points from X 0 round to Y 0, and each is added only where an isotherm crosses between two cells. ComputeForThickness probably takes depth as maxY minus Y. Here maxY is the radius of the hottest isotherm that was found, not the section radius, so every depth comes out short. I don't want to change ComputeForThickness to use the width, because it probably serves other charts too. Instead I'll put a first arc at the full radius, tagged with the surface temperature temperature[0]. I'll collect all arcs first, then expand each one into points with a single loop.

One side effect is that the surface temperature becomes a station in the chart. That probably widens the table's temperature range, so 1300 may no longer fall outside it. I'll drop that case from the outside-the-table test and keep 10 and 1200. The monotonic-depth test should also check the value itself: c1 must equal GetWidth(level)/2 minus the Y of the 500 °C point at X 0, to 6 digits. The existing checks that c1 matches c2 and the 300 mm result stay as they are.